The cluster factory registers every cluster type: BooleanState, ColourControl, LevelControl, PowerSource, Thermostat, WindowCovering and the rest. Most of those cluster classes belong to work still in progress under issues 8 and 9. Until that work lands, the build should compile and run with only the OnOff cluster available. The factory and its Supported list must then report OnOff alone. The full set of clusters should come back once the issue 8 and 9 work is ready, with no rewrite needed. This matters so the main line can ship and be tested while those clusters are unfinished.

Right now the factory's using directives pull in every cluster namespace, from BooleanState through WindowCovering. The static _factories dictionary maps each Cluster enum value to a lambda that builds the matching AMatterCluster subclass. Supported returns _factories.Keys, so whatever is in the dictionary is what callers see as available. That tight coupling is the problem. While the issue 8 and 9 cluster classes are not yet part of the build, every reference to them here fails to compile.

I want to keep OnOff live and make everything else disappear without deleting it. A conditional compilation symbol, CLUSTERS_OF_ISSUES_8_9, fits best. I wrap the using directives and the dictionary entries on both sides of OnOff in #if/#endif blocks and leave the OnOff using and its entry outside them. Deleting the entries would mean recreating them later, and commenting them out tends to rot. Filtering at runtime would not help, because the types still have to exist to compile. The symbol lets the issue 8 and 9 work turn everything back on in one place, with the list kept in alphabetical order. Because OnOff sits in the middle of that order, I need two guarded regions in the usings and two in the initializer rather than one.

There are a few edge cases. The trailing comma after the WindowCovering entry ends up inside the guard, and C# allows a trailing comma in a collection initializer anyway, so the OnOff-only initializer stays valid. The Cluster enum and the Zenvatix.Matter.Core.Utilities.Clusters using stay unguarded, because the dictionary's key type and OnOff still need them. With the symbol undefined, Supported yields only Cluster.OnOff. Callers that ask for any other cluster will probably hit whatever the factory's lookup does for an unknown key. That path still needs a look to confirm it fails cleanly rather than throwing something confusing.

Other places need the same treatment. The cluster source files themselves probably need excluding, or guarding by the same symbol. Any other code that references those cluster types, and the test projects, also need a look. Whichever project configuration should build the full set must define the symbol. A test should pin down two things. With the symbol off, Supported contains exactly OnOff and creating OnOff returns an OnOffCluster. With the symbol on, every listed Cluster value maps to its expected type.